The bridge search results code, and several other screens, allocate objects that are thrown away at once. A new DataTable is created and then replaced by a Clone of another table. A fresh UltraTab is built and then overwritten by a lookup in tabctrlResults.Tabs, with a cast that adds nothing. This wastes allocations and makes readers wonder whether the throwaway object matters. I want these spots to assign the real value directly, with the same behaviour as today. The dedupe result must keep the same schema and rows, and each tab caption must still get its result count.

In the search results code, the dedupe step selects rows from tblToMove where IS_ISSUE_NO > 0, sorted ascending. It then builds resultTable. Today it first creates an empty DataTable and, on the next line, replaces it with tblToMove.Clone(). The first object is never used. The tab-count blocks for issues, customers, companies, assets, KB, misc and attachments all do the same thing. Each creates a new UltraTab, discards it straight away, assigns (UltraTab)tabctrlResults.Tabs["key"], and appends " [n] " to the tab's Text when the grid has more than zero rows.

None of this is a functional bug. It is dead allocation and noise. The constructed UltraTab is never added to any collection, and it goes out of scope on the next line, so it probably costs only an allocation and whatever its constructor does internally. The empty DataTable is the same. The harm is mostly to readers, who may think the pre-built object is meant to be configured or kept. The cast suggests the indexer returns something looser than UltraTab. Since I plan to drop the cast, the indexer must already yield an UltraTab or the code will not compile.

The fix is to collapse each pair into one initialising declaration: resultTable comes straight from tblToMove.Clone(), and ubTab comes straight from the Tabs indexer. I keep the local variable rather than inlining the Text update into one expression. Reading Text and then assigning it is clearer with a named tab, and it keeps the lines close to their current shape. I also leave the repeated count blocks alone rather than folding them into a helper. That would be a larger refactor than this cleanup calls for, and the blocks differ in which label they write to (lblLeftDetails versus lblRightDetails) and which static label key they use.

Edge cases hold as before. The indexer is still called with the same keys, so a missing key behaves exactly as it does now. Clone still copies the schema without rows, and the loop that fills resultTable from rowsSorted is untouched. The guard on the count being greater than zero is unchanged, so tabs with no results keep their plain caption.

The same pattern shows up elsewhere in the codebase, and those places should get the same treatment in the same pass. They include the cloned source table in the issues level code, the layout table in the dashboard, and the user-group and privilege schema tables in security. The security code also wraps Items.Count in Convert.ToInt32 when sizing DataRow arrays. Items.Count is already an int, so the conversion can go. The existing comments there warn that the array size must match the hashtable being enumerated. This cleanup does not change that relationship, so those comments stay as they are. Other redundant allocations of this kind probably exist in files I have not reached yet, and they still need a look.

A test should pin down that each results tab caption still ends with " [n] " after a search with hits, and stays unchanged when a grid is empty. The left and right detail labels should still list each category with its count. For the dedupe, the test should check that resultTable has the same columns as tblToMove, contains only issue numbers above zero, and collapses several hits on one issue into a single row.